The corpse-building code in the Corpse class uses local names that mislead anyone reading it. The sprite id looked up for the seated drawing is called `sprite4`, which says nothing about what it holds. In the method that sets up her thread's copy, the PlayMaker FSM found on the memory object is called `boss`, which suggests the boss object used elsewhere in the class. I want these locals renamed so each name says what it holds. Behaviour, log messages and the order of steps must not change. This matters because the class is edited by hand and confusing names invite mistakes.

The corpse method looks up the seated drawing with `collection.GetSpriteIdByName(Seated)`. It treats -1 as absent and, in that case, logs a warning and returns null. Otherwise it passes the id to `tk2dBaseSprite.AddComponent<tk2dSprite>` and indexes `collection.spriteDefinitions` with it for `Wither`. That value lives in a local called `sprite4`. The digit has no meaning I can find, and the name sits right beside `sprite`, which is the boss's sprite component. That invites a mix-up between the component and the id. `spriteId` says exactly what the value is.

The thread method has the worse case. After it copies and activates `entry`, it finds `memory` under `Thread` and calls `PlayMakerFSM.FindFsmOnGameObject(memory, ThreadFsm)`. The result goes into a local named `boss`. Earlier in the class, `boss` means the boss's own object, the one whose null check guards corpse creation. Here the value is a state machine, and the warning text itself calls it "no machine". I'll name it `machine` to match that message. It is then used to set the "Song Cell" string to `SongCell`, to set "Allow Memory Enter" from `PlayerData.instance.GetBool(Elegy)`, and is passed to `Taking.Set`. Every one of those uses has to be renamed along with the declaration.

I considered wider clean-ups, such as pulling the lookup and null check into a helper or reshaping the early returns. That would change structure in a class where the order of steps is deliberate: the move into the loaded scene, and the destroy-then-activate sequence. A rename alone keeps each method identical in behaviour and easy to review. The two names sit in separate methods, so the new ones cannot shadow or collide with anything in their scope. I'll still check that neither method already declares a `spriteId` or `machine` elsewhere in its body. Since these are locals, nothing outside the class is affected.

No test should see any difference. If there is coverage, it should confirm three things. A missing collection or a drawing id below zero still logs the warning and gives no corpse. A valid id still reaches both the sprite component and `spriteDefinitions`. The thread copy still gets its song cell and memory-entry flag set on the same FSM that `Taking` receives.